The query handlers that build a two-command sequence cast the query code explicitly to byte in the second command, for example (byte)0xF1, while the first command in each sequence passes 0xC1 and 0x06 with no cast. The mix makes the handlers look as if the two commands need different treatment when they don't, and it clutters a block of near-identical code. I'd like every query code written as a plain hex literal, like the other commands in the same sequence. The DALI frames sent and the handling of replies must stay exactly the same.

Each query handler in this class builds a DaliSequence the same way. It first adds the command 0xC1, 0x06 with no reply handler, then adds a second command addressed to selector.HighByteEins whose low byte is the query code, with a DaliSequenceReplyEventHandler attached. The codes used are 0xFF, 0xF0 through 0xF8, 0xFA, 0xFC, 0xED and 0xEF. In every second command the code is written as (byte)0xNN. In the first command 0x06 sits in the same argument position with no cast. The sequence is then handed to selector.SendDaliSequence.

There is no functional problem to fix. The casts are redundant. In C# an integer constant converts implicitly to byte when its value fits, and every code here is at most 0xFF. The uncast 0x06 already compiles in that same argument position of AddTwoByteCommand, so that parameter accepts a plain literal. The casts make these calls look special and invite a reader to wonder whether the value would otherwise be widened or reach some other overload.

My approach is to drop the cast on each of these query-code arguments and leave everything else alone: the HighByteEins address, the delegate construction, the first 0xC1/0x06 command, and the comment about 0xFF being the last query code. I could instead introduce named constants for the query codes. That is a larger change, though, and it would differ from how the rest of the file writes its commands, which all use raw hex literals. Keeping literals, just without the casts, matches the existing 0xC1, 0x06 call right above each one. I'm also not touching the spacing inconsistency in the two SendDaliSequence(daliPortContainer,seq) calls; that's separate from what I'm cleaning up here.

One edge case needs a look. If AddTwoByteCommand has overloads, for example one whose second parameter is int, then removing a cast could change which overload is chosen. I don't expect this, since the untyped 0x06 in the same position already resolves to the intended method. Still, I'll check the method's declarations before relying on it. The values themselves are no concern: the largest is 0xFF, which is exactly the top of the byte range, so constant conversion applies to all of them without overflow and without needing an unchecked context.

Nothing else has to change. The reply callbacks keep their signature (byte port, TypeReply replyType, byte replyValue, object tag), and DaliSequenceResult is still the completion handler. Other handlers in the file that I'm not editing probably follow the same pattern and could take the same cleanup later. I'll leave them for now so this stays a narrow, mechanical edit, though a quick search for any remaining (byte)0x casts in these query helpers would be worthwhile.

The compiler is the main guard here. If any literal fell outside the byte range or no overload took it, the build would fail. Beyond that, a useful test builds each query sequence and checks that the second command carries HighByteEins and the exact expected code, such as 0xF1 for failure, 0xED for gear type and 0xFC for operating modes. It should also check that the first command is still 0xC1, 0x06 with no handler, which pins down that the bytes on the bus are unchanged.